When I schedule or cancel orders for the checked instruments, other identical lines in the schedule file disappear. Repeated orders for other instruments collapse into one, so quantities are lost. Lines that don't belong to the affected codes must be kept exactly as written, duplicates included.

Both spots split the raw lines of a schedule file into ours and the rest using LINQ `Except`. `Except` is a set operation: it returns only distinct elements. So `others`, and `remaining` in the cancel loop, lose any line that appears more than once. Two identical orders for another instrument, or repeated blank lines, become one when the file is rewritten. The file is then silently changed for instruments the user never touched.

The fix is to select by the same rule that built the matching set: keep lines whose first `;`-separated field is not in `codes`. This keeps order and duplicates, and it mirrors how `mine` is built. In the cancel loop I still need to check that `codes` is in scope there and that `lines` in `found` comes from that same code test. Otherwise `remaining` and `archived` could disagree. A test should write a file with duplicate lines for an unchecked code and check they all survive.